On Sundays the "Week" period comes out wrong. The week start lands on the following Monday, and the week end lands a week later than it should. A week should run from Monday to Sunday, with Sunday as its last day. Otherwise reports filtered by week show the wrong range every Sunday.

Both helpers switch on the time type, and in the "Week" case they use the raw value of DayOfWeek. In that enum Sunday is 0, not 7. For the start, subtracting DayOfWeek and adding 1 works Monday through Saturday. On Sunday it adds a day and returns tomorrow's Monday. For the end, adding 7 minus DayOfWeek gives Sunday for Monday through Saturday. On Sunday it gives a full week ahead.

I want a value for "days since Monday" first: (DayOfWeek + 6) % 7, which is 0 on Monday and 6 on Sunday. The start subtracts that value, and the end adds 6 minus it. I prefer this to a special branch for Sunday because the arithmetic stays symmetric and cannot go out of step between the two methods. The "Month" and "Season" branches are not part of this fix.

A test should cover all seven weekdays. The start should always be the Monday on or before the date, and the end the Sunday on or after it. Sunday should map to the Monday six days earlier and to itself. Callers that relied on the old Sunday behaviour probably need a look.